The point grid's order input stacks rows the wrong way in Y. Orders 0 and 1 should lay rows top to bottom (toward -Y) from the base point, and orders 2 and 3 bottom to top (+Y). Today this is reversed, so grids grow in the opposite direction from the one the order setting promises.

Right now dirX is -1 for orders 1 and 3, and dirY is -1 only for orders 2 and 3. That means orders 0 and 1 step rows toward +Y and orders 2 and 3 toward -Y. This is the inverse of the intended meaning, where 0 and 1 read top to bottom. The column mirroring is correct and stays as it is. The fix is to change dirY's condition so that orders 0 and 1 give -1. I could negate the row step where it is used instead, but that would hide the rule. Keeping the selection in one expression next to dirX makes the mapping easy to read, and the comment above it needs rewriting to match. The range check still limits order to 0 through 3, so no other value needs a case.

With a single row nothing moves, because the first row always sits at the base point. Only later rows flip sign. The row-major indexing (row * columns + col) does not change. The existing order 1 test has 2 rows and 3 columns, so its second row should now expect Y = -10 instead of +10 while X still runs negative. I also want a case with order 2, 2 rows and 1 column to pin the +Y direction: it should give (0,0,0) and then (0,10,0).